The device model sources for TCP_11_844A and TCP_11_103A carry stale and ambiguous namespace imports. Imports placed inside the ZenbeFen.Components.BrinoLin namespace can bind to the wrong "BrinoLin", and many imports are simply unused. I want these files to compile cleanly and reference only the framework namespaces they actually use.

This file imports a long list of BrinoLin.Extension framework namespaces at file scope, above the ZenbeFen.Components.BrinoLin.DeviceModel.TCP_11_844A_0101_8x1B namespace. Several of them appear unused: Framework.Descriptors, Framework.Attributes, Framework.Constraints, DynamicConstraints, EDDDataObjects.Constraints, and the EDDDataObjects DataGroup and Variable namespaces. They add noise and probably unused-import warnings. Because these directives sit outside the namespace block, "BrinoLin" already resolves from the global root. So, unlike the sibling files whose usings live inside the namespace, this file does not need global:: qualification. Pruning is enough, and I keep the remaining directives as they are.

The main risk is dropping a namespace that still supplies something indirectly, such as an attribute type, a constraint class, or an extension method used in the generated members. I still need to check each removed namespace against the body of the file. The other device-model files get matching cleanup, with their in-namespace usings qualified with global::. The check that matters is a clean build of the whole project with no new unresolved symbols and no change in behaviour.